When SavePLCIP fails because of an exception, it quietly returns false and the user never learns why. A missing attribute already shows a message. Exceptions should also surface their message to the user, so that a failed PLC IP save can be diagnosed.

SavePLCIP sets IP and StationNo on every DeviceService whose Name is in the list. Its catch block takes a bare Exception, discards it, and sets returnValue to false. That is the only way it can return false. A missing attribute only shows a message, and an empty match still saves and returns true. So the caller gets a bare false with no clue whether the file was missing, was malformed, or could not be written. That is inconsistent with how the method already reports attribute problems through a message.

I'll bind the exception and show ex.Message with MessageBox.Show before returning false. That matches the existing reporting style and keeps the return contract. I'll also update the summary to say the exception is shown. Callers that already show their own message on false probably need a look to avoid double dialogs. A test should check that a bad path still returns false and the message carries the exception text.